The lookup control cannot be created for a given page, so screens and tests cannot place a lookup list on the app's pages, including the layered base page with a title bar. It should be constructible from its hosting page, come up fully wired, and behave correctly on that layered page.

Today the lookup has an `InitializeLookup` routine and fields such as `CurrentPage`, `bUsesBaseContentPage3`, `gridLookupValue`, `labelLookupValue`, `SearchIcon` and `ClearIcon`, but nothing here builds them from a hosting page. I'll add a public constructor that takes a `talrarelBaseContentPage`. It stores the page and sets `bUsesBaseContentPage3` by a type check against `talrarelBaseContentPage3`. The new constructor on that layered page builds its own title bar and content grid, and the lookup probably has to behave differently there. The constructor then creates the value grid, the label, and the search and clear icons, with the FontAwesome Pro Regular font. The clear icon starts hidden, since there is nothing to clear yet. Only after that does it call `InitializeLookup`, which probably uses those members and must not find them null.

The `Enums` and `Views.Components` usings look unused, so I'll drop them and let the build confirm it. Tests should build a lookup on a `talrarelBaseContentPage3` subclass and on a plain base page. They should check that the flag follows the page type, that `CurrentPage` is the given page, and that the clear icon is initially invisible. They should also confirm that opening the list and its search bar works on the layered page.